The visitor net-sales report, opened from the customers list, has no automated coverage. Two behaviours need pinning down. First, when a user asks for the report without ticking any kind of visitor, it must refuse with the message "نوع ویزیتور را انتخاب نکرده اید". Second, when a kind is ticked, it must show a visitor's sales per product net of returns: a sale of 5 units on the visitor's line, less a return of 2, should appear as 5 sold, 2 returned and 3 net. Without a test, regressions in the quantity columns or in the guard would go unnoticed.

Today the UI tests for the customers list cover some of its reports, such as the buyer totals checked just before this one. The visitor net-sales path through VasetehKhalesForoshForm has no coverage. That form offers three kinds of visitor through checkboxes: general, line-level and "garm". Its button should refuse when none is ticked and otherwise open a print preview, VasetehKhaleshForoshTedadi_AdvancedPrintForm, whose data carries per-product sold, returned and net quantities in the main unit. I want a test that exercises both outcomes in one pass through the form.

The data has to be real rows, because the report probably aggregates straight from Invoice and InvoiceItem. I create a customer and mark it as a visitor by setting Vaseteh to 1. I also need a buyer, a fresh warehouse, and a product with a unique code. The product is registered through the existing DA classes and then bound to the warehouse via Product_AnbarDA.Insert1. I then reload it with GetByCode to get its id. The invoices I insert with raw SQL, because the invoice save path involves a lot of unrelated state. There is one 'F' invoice for 5 and one 'Y' invoice for 2. Both are dated today, and both items carry VasetehId pointing at the visitor, which is what ties them to the line-level kind. I am assuming 'Y' is the return type and that the report's default date range includes today. Those assumptions still need a check against the report's query, as does the exact set of NOT NULL columns, which is why I fill every numeric column explicitly.

For the guard, I untick all three boxes and click uiButton1. Then I tick only checkBox_VasetehSatri, register an answer for the print form that captures its tables through Preview, and click again. Both clicks happen inside a single Answer handler for the visitor form, so the refusal and the successful run share one form instance. I pick the visitor in comboBox_Vaseteh by value. If the combo is bound lazily, setting SelectedValue may not stick, so that needs to hold when the test runs. The form is reached by invoking VasetehKhalesForosh_Click on a list opened at the visitor.

Ticking only the line-level kind is deliberate. The invoice items record the visitor per line, so "Satri" is the kind that should pick them up. Ticking all three could double-count, or could depend on invoice-level visitor fields I am not setting.

For assertions, I check that the refusal text appears in the captured Messages. I then find the single row whose ProductName is my unique name, searching across all preview tables since I do not know which one holds it. I assert SumFewForoshByMainUOM, SumFewBarForoshByMainUOM and KhalesForoshByMainUOM together as the tuple (5, 2, 3). Using Single on a unique product name keeps other test data from interfering, and it also fails loudly if the report duplicates the product.

No production code needs to change for this. The test relies on existing helpers: Customer, Unique, ListAt, Answer, Get, Click, Call, Preview, and MyClientDATests.Row. If the net figure turns out wrong, that is a real defect to fix separately, not something to accommodate in the test.